The sound manager reads like raw, auto-named output. Locals are called `gameObject`, `component`, `vector` and `num`, and some temporaries exist only to be returned on the next line. That makes the jukebox setup, the listener lookup and the distance-based volume logic harder to follow than they need to be, and `gameObject` shadows the inherited member name. I want these spots renamed after what they hold and the needless temporaries folded away, with behaviour left exactly as it is. The same tidy-up is going through the camera manager and TCP client.

The class builds a "Jukebox" child object under `base.transform` and hands it to `JukeboxController`. It sets `m_bPerformanceLevel` to 1 before `ReadFile`. It finds the listener through `GameObject.Find("MainCamera")` on every call and measures squared distance between two transforms. For one-shots and managed loops, it turns distance into a volume with `Mathf.Clamp01(1f - distanceSqr / MAX_DIS_SQR)`, applying it only when it is above 0.1. None of that is wrong. The problem is the names. A local called `gameObject` inside a MonoBehaviour-derived class reads like the component's own `gameObject` property, and `num` hides the fact that it is a volume.

The plan is purely cosmetic. I rename the jukebox object to `jukeboxRoot`, the found camera to `mainCamera`, and both `num` locals to `volume`. I return `GetComponent<AudioListener>()` directly and return the sqrMagnitude of the position difference inline. I could pull the repeated volume formula into a helper, but that adds a new member and changes structure. A rename keeps this step easy to review and easy to check against the existing comments about the 0.1 cutoff and the falloff.

Edge cases to preserve matter here. The `>` against 0.1f must stay strict, so one-shots beyond the cutoff are still skipped. Loops near the edge must keep their old volume rather than being set low. The null check on the Find result must stay, so a missing "MainCamera" still yields null. The order of `m_bPerformanceLevel` before `ReadFile` must not move. Renaming `gameObject` to `jukeboxRoot` only stops a local from shadowing the inherited property; `base.transform` was already explicit.

The companion files get the same treatment: the camera loop drops its `camera2` alias and redundant `(bool)` casts, and the TCP client drops no-op casts. A test should pin down behaviour that must not move. At 30 units the volume should be 0.64. A one-shot at a squared distance above 2250 should not play. A loop in that zone should keep its prior volume. The listener lookup should return null when no "MainCamera" exists.